The UI test run sometimes never finishes. At process exit under Mono, the UI thread is still in its message loop and the shutdown can hang there. Likewise, a dialog that nobody closes blocks a test forever. The run should always end, with such a test failing instead.

Today the Ui module starts a UI thread with a host form and leaves it running. Nothing ends its message loop, so at process end Mono has to abort a thread that is still inside the loop, and at times it hangs there. Run also calls host.Invoke, which blocks without a limit. A modal dialog that no handler closes therefore stalls the whole run with no message. I want the loop to end cleanly once the last test is done. Under xunit the place for that is a collection fixture's Dispose. Parallelization is already disabled, so I put every test class in one "App" collection. Its fixture calls a new Ui.Shutdown, and the classes will need the Collection("App") attribute. Shutdown posts Application.ExitThread to the host and joins the thread, which I keep from Start, with a bounded wait so a stuck loop cannot block exit itself.

For Run I switch to BeginInvoke and wait on the handle with a two-minute limit. On timeout I throw a TimeoutException that lists the open forms and marks the modal ones, so the failing dialog is easy to identify. The existing failure and handlerFailure path stays as it is. A test should open a dialog nobody closes, check that it fails with that timeout, and check that the full run then exits.